The quality-profile loop in RenderConfig and the performance options list in the benchmark both use bare index literals to pick ranges of quality levels. Those ranges should be defined by the named RenderConfigHelper.Quality values, so that the code says what it means and stays correct if the enum ordering changes.

Today the loop that reads the "Quality" attribute from the profile runs from a bare 1 up to (int)RenderConfigHelper.Quality.CUSTOM. It compares each SupportedConfigNodeName entry, with and without the m_platformId suffix, and a later match wins. The 1 is there only to skip OFF, but nothing ties it to the enum. If LOW stops sitting right after OFF, the loop quietly takes in or drops a level. The benchmark's performance list has the same weakness: it runs 1 to 4 into QualityNames, meaning LOW through VERYHIGH.

I'll start both loops at (int)RenderConfigHelper.Quality.LOW, and end the benchmark loop at VERYHIGH. I'll reword the comments to name those values. This keeps today's behaviour only if LOW is 1 and VERYHIGH is 4, so I still need to check the enum. Selections in the benchmark still map back through Array.IndexOf on the full array, so stored values don't change. A test should confirm that OFF is never matched from a profile, that CUSTOM still is, and that the performance list holds exactly the LOW to VERYHIGH names.